The remote native target compiler code has using directives for namespaces nothing in it uses, such as breakpoint management and the protocol's Debugging namespace. They add noise and imply dependencies that do not exist. The file should import only what it actually uses.

This file imports NationalInstruments.ExecutionFramework.Diagnostics.BreakpointManagement and the CurrentGenProtocol.Debugging namespace. As far as I can tell, nothing in the file uses a type from either one. Stray imports like these make the file look coupled to breakpoint handling and protocol debugging when it is not. They also make later moves of those namespaces look riskier than they are. The same kind of cleanup is going on in neighbouring compiler and protocol files, so I'm doing it here too rather than leaving one file behind.

I'm only removing those two directives. The others stay, including the System.Collections.Concurrent import that sits oddly after the protocol imports, because reordering is not the point here. The build is the real check. If some type did resolve through one of the dropped namespaces, compilation will fail and I'll fully qualify that type or bring the import back. Behaviour does not change, so no new test is needed. A clean compile and the existing tests passing are enough.